The keyframe trace view's refresh code uses names that hide what the code does. The count difference between existing node views and the event's keyframes is called `dealt`, a name that says nothing about its sign or meaning. The local for a view being thrown away and the local for each sampled tween sphere are both just `obj`. Anyone reading the trace view has to work out what each value is from how it gets used. I'd like the names to say what each value is, using the same vocabulary as the matching camera view, with no change in behaviour.

Right now the trace view subtracts `KeyFrameEvent.KeyFrames.Count` from `keyViews.Count` and stores the result in `dealt`. When it is positive, the view destroys that many views from the front of the list. When it is negative, it creates that many `FKeyFrameTraceNodeView` instances and parents them under this object. The value is really the number of views beyond the number of keyframes, so `surplus` fits: positive means extras to remove, negative means a shortfall. Where the code removes a view, the local holding it is really an extra view, so `extraView` says that better than `obj`. In the tween-sphere section the same `obj` name is used twice. Once it holds an existing sphere popped from `tweenSpheres` and destroyed. Then it holds each new primitive sphere created every 20 frames from the first keyframe to the last. `sphere` is accurate in both places.

The camera node view has the same refresh pattern and the same generic names, and I'm renaming it in step so both views read alike. I'm sticking to renames only. I am not pulling the shared count-matching or sphere-sampling code into a common helper, even though the two classes almost mirror each other. That would be a structural change, and it deserves its own review.

Since this is purely local renaming, nothing outside the methods is affected. The comparisons, the `-1 * surplus` loop bound, the removal from index 0, the 20-frame step and the sphere scale of 0.15 all stay as they are. No test needs new assertions. It is enough to check that the project still compiles and that, for a given set of keyframes, the trace view still ends up with the same number of node views and tween spheres as before.